The assault damage skill currently grants a percentage bonus of +5% per rank, up to +25% at max rank. That does not fit how weapon damage is presented, and the player cannot see what a rank actually adds. The damage skill should instead give a flat bonus of +1 per rank, up to +5 at rank 5. The skill info screen should show these flat amounts for the current, next and max rank. After the skill is learned, the weapon's info in the hangar should show the gain next to Damage. The tests need to cover all of this.

Right now the skill rank tests treat assault_damage as a multiplicative skill. They expect "+5%" at rank 1, "+25%" at max and "+10%" as the next rank after one upgrade. After learning, the granted skill is expected to have mulParam near 0.05. The table test also reads the damage skill record and checks its whole formatted range from "+0%" to "+25%". Once the damage skill record becomes an additive step of 1, every one of those expectations is wrong. This is a change to skill data, not to the formatting or apply logic, so the tests have to follow it.

In the upgrade flow I expect "+1" for rank 1, "+5" for max rank and "+2" for the next rank after one upgrade. The cost and skill-point lines stay as they are. For the learned skill I want to pin both parameters together as the tuple (addParam, mulParam) equal to (1, 0). Checking only addParam would let a leftover multiplier slip through. I also want the visible result checked. The flow closes SkillInfoUpgradeScreen, opens the Hangar, taps the first slot, and confirms that parameter P0 is named "Damage" and that its Skill entry reads "1". I believe the hangar already renders a per-parameter skill value, but that display path still needs a look to confirm it picks up additive skills.

Losing the damage record from the table test would leave percentage formatting untested. Rather than invent a fake record, I switch that check to scout_range, which is still a percentage skill. Its expected strings run "+0%", "+10%", "+15%", "+20%", "+25%", "+30%". That covers rank 0 and a start value that differs from the step. The existing hand-built SkillRecord cases still cover multiplicative progression on their own.

For blackops_clip, only rank 5 ("+10") was checked. Adding rank 1 ("+2") pins the start of the additive progression as well as its end. That matters now that damage relies on the same additive path. Together these tests should catch a data regression in either direction: the damage skill reverting to a percentage, or percentage skills losing their format.